Two scoring tests each repeat the same steps to end a round after the players have answered: hold L and R, wait for scoring, release, fetch the score core. The copies have drifted: one waits only for the score core to become active, not for the score screen. I want one shared step so both tests wait the same way and stay consistent.

Both tests hold L and R to end the round, wait for scoring, release both keys and cast `Play.Core("ScoreCore")` to `ScoreCore`. The first waits for `Shown("ScoreScreen") && Active("ScoreCore")`. The second waits only for `Active("ScoreCore")`, so it may go on before the score screen is up. Existing helpers such as the one ending in `Until(() => Shown("GameScreen") && Active("GameCore"))` already pair a shown screen with an active core. A helper on `Play` that does the same for the score screen keeps that pattern and fixes the weaker wait.

The helper has to release L and R right after the condition holds, as both copies do now. Held keys could probably carry on into the score screen. It returns the `ScoreCore` so callers can check or reset `Player1PointEarned` and the other fields. Both tests should call it. The second test then waits for the score screen too. Both should still pass unchanged; the +3 score check is the one to watch.